The owner-drawn menu list control uses misleading variable names. In the draw-item handler, each list entry is called `fnt`, as if it were a font. In the selection handler, the selected entry is called `url`. Both are really generic items or `MenuItem`s. This makes the drawing and click logic harder to read and maintain. Rename them to describe what they hold, and keep behaviour exactly the same.

In the draw-item path, the entry fetched from `Items[e.Index]` is stored in a variable named `fnt`. The code stringifies it to detect the "-" separator, then tests whether it is a `MenuItem` to draw the check mark. Inside that branch it already has `mi = fnt as MenuItem`, yet it casts again with `(fnt as MenuItem).Checked` instead of using `mi`. In the selection handler, the selected `MenuItem` is stored in `url`. The code then checks `Enabled` and either calls `PerformClick` or clears `selectionValid`. Neither name matches the contents. They look like leftovers from a font list and a URL list this control was probably adapted from.

I'll rename `fnt` to `item` and `url` to `menuItem`, and use the existing `mi` for the `Checked` test. That drops the redundant second cast, which behaves the same because `mi` is non-null after the `is MenuItem` check. This is purely local renaming within each method, so nothing outside needs to change. I'll keep the `is`/`as` structure rather than rewrite it, to avoid any behavioural drift. A test would only need to confirm that check marks, separators and click dispatch on enabled and disabled items still behave as before.